The article list can only find and open articles. There is no way to start a new article, copy an existing one or delete one from it, so users have to go elsewhere for these everyday jobs. The list should offer "Neu", "Kopieren" and "Löschen" commands, just as the other list windows now offer theirs.

Today Artikelliste derives from Auswahlliste and runs as a picker under ShowDialog. Docked, a double click opens an Artikel editor and afterwards runs SucheStart. The Liste base is getting a hidden toolbar with Neu, Kopieren and Löschen buttons, which a subclass switches on through Befehle and serves by overriding Neu, Kopieren and Loeschen. I rely on that hook rather than adding buttons of my own in the article list, so all the lists behave the same way. In the constructor I call Befehle(true, true, true). Neu opens Artikel(0) and searches again only if the editor closes with OK. Kopieren passes the row's Id to DBAccess.artikelkopieren. Loeschen returns the result of DBAccess.ArtikelDeleteById with the Id and LastUpdate, so that a record changed in the meantime is presumably refused. The base class probably handles confirmation and refreshing after a copy or delete, but that still needs a look.

A test should go through the whole cycle on a docked list. It makes a uniquely named article through Neu, finds it, marks it and copies it so two rows appear, then deletes one and answers the confirmation dialog.